We have no test showing that a thanks letter's reward is paid correctly when the player claims it. If the server kept a letter from a cure, it arrives with the login. Taking its coins through the letter panel should pay the coins once on the server and once on the client, and the two counts should agree. Taking the same letter a second time should be refused, so neither side gains anything more. Without such a test, a double payout or a client/server mismatch could slip through unnoticed.

The message tests already receive letters by listening for MsgEvent.LetterOfThans while calling MsgCenter.CallSaveThanks. I can reuse that pattern. I log in through ChallengeJobTests.Login, with a hook that gives the player letter "L1" for config 31001 via GameServer.MessageHandlers.AddLetter. Then I open the letter with MsgThanks.Create and click its coin button, which should send 22311. The prefab may not have its buttons wired in the test host. So when mCoinBtn is null I fill the prefab and give both buttons a KnapsackItemController, using BuildingJobTests.Fill, rather than changing the panel itself.

For the first claim, I await the client's coin count reaching 1050. I then check that the server player's GameServer.Player.COIN count is also 1050. That pins down that both sides pay the same amount.

The refusal is harder. A refused request produces no change, so there is nothing to await. After clicking the exp button on a fresh panel for the same letter, I send a plain 20007 command through SocketDelayManager and wait until it answers, either with success or with an error. This assumes the server handles commands in order, which is probably true of the delayed socket path but is worth a check. Once the reply arrives, the earlier claim has been handled. At that point both the client's KnapsackType.Exp and the server's EXP count must still be 0. I call SceneContent.AuthorDialogPrefab before the second click, because a refusal probably raises a dialog that needs a prefab to show. The test logs out at the end so the server state does not leak into other tests.